Role conditions that use a relation to the current user (the parameters from I through DeputyForSign) or the Custom parameter cannot be read back after they are saved. Custom is accepted on save but throws on load, and the relation parameters throw as well. Any role model containing these conditions should load without error, so it can be edited and round-tripped safely.

Today LoadConditionValue switches on condition.Parameter and throws for any parameter it has no case for. Its own summary says Custom is one of those, even though saving accepts it. The relation-to-current-user parameters, I through DeputyForSign, also have no case, so a stored role model with such a condition cannot be loaded. Relations are staff-like in meaning, so I want them to share the branch that already serves Holding, Group_Obsolete and Department_Obsolete and reads the staff value columns. Custom carries no value, like Everyone, so it joins that branch and yields null.

Rather than list every relation member, I use a pattern guard on the range from I to DeputyForSign. This relies on those enum values being contiguous and ordered, which I still need to confirm in the enum definition. The save-side switch further down gets the same range case so that load and save stay symmetric, and I'll check that the staff branch there writes correctly for relations. I also rewrite the summary to match the new behaviour. Tests should round-trip a condition for I, for DeputyForSign at the upper bound, and for Custom, and should check that a parameter outside the range still throws.